The "Say which mod added a thing" feature doesn't get its friendly name. Its entry in the table of type names and labels points at `CysaRa.Content.WhoAddedThisPatches`, but the class lives under `CysaRa.Patches`. The entry should match the real type so the label is used.

The table pairs full type names with human-readable descriptions. Lookups are probably made by the type's full name, so an entry must match the namespace and class exactly. The patches class for "Say which mod added a thing" now sits in `CysaRa.Patches`, like `AxeComboPatches` and its neighbours. The table still names it under `CysaRa.Content`, so that entry probably never matches. Wherever the label is wanted, the raw type name or nothing shows up instead.

The simplest fix is to correct the string to `CysaRa.Patches.WhoAddedThisPatches`. Moving the class back into `CysaRa.Content` is the other option, but other code probably already refers to it where it is. I'll keep the entry in its current slot rather than move it into the `Patches` group. Position shouldn't matter for a lookup, though I'll check that nothing relies on order. Other `Content` entries with "Patches" in the name, such as `WorkAreaPatches`, need a look to see whether they moved too. A good test would resolve every type name in this table by reflection and fail on any that no longer exists.